With high contrast turned on, muted grey UI text is still drawn in the dim grey, so secondary labels stay hard to read. Under high contrast, muted colours should step up to the normal text colour, and every other colour should stay as it is.

AccessibilitySettings holds the HighContrast flag and builds a Summary string. It has no way to turn a concrete UI colour into its high-contrast form. So each client view that picks VisualStyle.Muted has to check HighContrast itself, or more likely it forgets to. The client is gaining a palette layer, and UI text is built from hex strings through OperationsApp.Text. One place that maps a hex under the current settings keeps the rule the same everywhere.

I'm adding a small method, High(hex), on the settings. It returns VisualStyle.Text when HighContrast is on and the hex equals VisualStyle.Muted. Otherwise it passes the hex through unchanged. The match is an exact string comparison, so a muted colour written in a different case or with a '#' prefix won't be caught. Callers need to pass the VisualStyle constant. A test should cover three cases: with contrast off, Muted comes back unchanged; with contrast on, Muted becomes Text; and with contrast on, any other colour stays the same.